The createProductFamily method in the Revit common utilities is hard to read. It compares the result of queryStringValue against a local flag that always holds true, and it routes its early exits and final result through a temporary variable. I want it simplified so the logic reads directly, with no change in behavior.

Right now createProductFamily declares `flag = true` and checks `queryStringValue("//ProductID", ref productID) != flag`. That is just a convoluted way of saying "if the query fails". The method also declares a `family` local. One branch sets it to null and returns it, and the end assigns the result of CProductFamily.createProductFamily to it and returns it. Neither local adds any meaning. They make the reader track state that never changes.

I'll negate the query call directly and return null from the else branch. I'll also return the factory result straight away. Then both locals can be dropped. This is purely a readability cleanup, and the method's control flow and return values stay identical. The part-class handling and the pName/RemoveIllegalRevitCharacters steps aren't touched. No callers need changes, since the signature is the same. Existing behavior tests should still cover two cases: a missing ProductID returns null, and a valid one yields a family built from productID and pName.